When the make-item slot list is rebuilt, a card reused for a different item can keep the research total from the item it showed before. The progress display then treats an idle card as researching. Each refresh should leave non-researching cards with no leftover research total.

The setup loop in CastleMakeItemSetSlot resets each _makeItemCard entry's state flags (_isReserching, _isReserchCondition, _isConditionTownUpgrade), hides obj_resource_lack, and assigns the new _data. It never touches totalReserchTime. The update coroutine loops over the cards and skips any whose totalReserchTime is 0. That check also keeps the later division from running on zero. Since the setup loop does not clear it, a reused card probably still holds the earlier item's nonzero total. It then gets past the skip and has its progress computed even though _isReserching is false.

I'll zero totalReserchTime next to the other per-card resets, so it becomes part of the normal "not researching" state. Whatever sets it for active research still needs a check that it runs after this reset. I'm choosing this over adding a second check on _isReserching in the coroutine because the zero guard already protects the division, and it is cheaper to keep that one invariant true. The comment should then say "not researching" rather than "never started". A test should refresh the list after a researching card's slot is given a non-researching item and confirm the coroutine skips that card.